The privacy list store opens its database without a schema version check, and its HighestSupportedVersion throws. That means its schema can never be versioned or upgraded. It should take part in the same schema version checking and upgrading that other stores use, reporting version 1 for the initial schema.

Right now DbPrivacyListRepository calls the base constructor overload that takes only the data store, the location, the table name "privacylists.privacyLists" and the "privacylists" table list. Its comment says this overload skips the schema check. Because nothing asks for a version, HighestSupportedVersion just throws NotSupportedException. As a result the store can never be moved forward when the schema changes. I'll switch to the fuller base constructor. I pass null in the new position, which I think is the version key or upgrade source, and the base probably falls back to a default for it; that needs a look. I also pass an empty array for the extra argument, probably the upgrade scripts, since none exist yet.

HighestSupportedVersion then becomes 1, which matches what DbPrivacyListRepository.initial.sql creates. Existing databases made before versioning will have no recorded version. I need to check how the base class treats that, probably as version 1 or as a fresh install. A test should open a new database and check it is stamped 1. It should also open an existing unversioned one and check it opens without errors.